PluginHost keeps systems and their elements in a data file of its own shape, not in the product's data model. Plugins therefore run against something unlike the real service. The data file should instead hold the data model's store, so runs see the elements the model would hold and what earlier runs stored.

Today the entry point hands SystemJobs the plugin type, the plugin's Id and the data path. SystemJobs then loads a DataFile and looks up a SystemRecord. ElementContainer is a serialized record whose Settings is simply overwritten with whatever the element returns. That cannot show the split the model makes. The model has the settings the user gave (UISharedSettings) and the settings the service has (ServiceSharedSettings), and it compares the two to get the synchronization status. I want the data file to be the model's own store (the XPO objects), opened for one run.

The store owns a UnitOfWork, so it has to be disposed. I open it in a using block around the SystemJobs run. I pass it the data path and the catalog entry for the plugin, not just the Id. SystemJobs then takes the store instead of the path and the Id. Add and test-connection go through the store and save it.

The plugin's own service settings have no member in the model, so they probably last only for one run. That changes the test door element, which counted openings across runs. A test should pin that it starts from the user's count and holds one more after each opening. It should also check that deleted children are skipped. The usage text for data-file needs updating too.